When a legacy JSON configuration file is converted to the current MessagePack format, the SMTP server password is dropped. The conversion only logs a warning saying that it has to be re-entered in NPointConfigurationManager. Email reporting then stops working after an upgrade until someone notices and types the password in again. The password should survive the conversion and read back as the same value. It should also round-trip through a normal save and load. The tests should prove both.

Today `LegacyJsonSettingsConverter.ToCurrent` copies the legacy fields it knows into the new `NPointSettingsCollection`. For most of them it decrypts the legacy value, then either assigns it directly or relies on a property setter that encrypts. Its doc comment says the SMTP password stays at its default, as a field the JSON shape lacks. The loader checks `legacy.SMTPServerPassword` and only logs a warning before calling the converter. The model does, though, have a field for the encrypted password, `SMTPServerPasswordEncrypted`. So I can decrypt the legacy value and re-encrypt it with the converter's own key. That avoids adding a plaintext setter to the model just to make migration work. Once the password carries over, the warning is misleading and should go, and the doc comment should mention only Environment.

One edge case needs a look. If the legacy password is empty or missing, `Decrypt` followed by `Encrypt` has to give something that reads back as empty, not throw. I should check how those helpers handle null. The legacy test file will hold `"old-secret"` as the password, in the same form as the other legacy strings. That probably means `Decrypt` passes such values through or the test key handles them, and I should confirm that before relying on it.

In the tests, the round-trip test should set `SMTPServerPasswordEncrypted` to `new Cryptographer().Encrypt("smtp-secret", Key)` and assert that `read.SMTPServerPassword` equals `"smtp-secret"` after save and load. The legacy test should add an `SMTPServerPassword` entry to the JSON text. After conversion it should assert that the password reads back as `"old-secret"`, alongside the existing checks on the component name, component ID and site settings.